In the terminator skill AI's shooting coroutine, a local variable named `transform` holds the chosen foot's transform. It hides the component's own `transform` and makes the foot-to-ball distance loop easy to misread. It should get a clear name, with behaviour left exactly as it is.

Right now the coroutine picks `ballInstelLTranform` or `ballInstelRTranform` depending on `isShootToLeft` and stores it in a local called `transform`. It then waits while `disBetweenTwoPoints` between that position and the football's position is greater than 0.3. The loop also bails out on `stopAI` or on foul or pre-start match states. Because the local shares its name with the MonoBehaviour's `transform` property, anyone reading the loop could think it measures the AI object's own position rather than the foot's. Any later code in the method that wants the real component transform would silently get the foot instead.

I'm renaming it to `footTransform`, which says what it is, in line with the descriptive renames in the sibling skill AIs. This is a pure rename. Every use in the method has to be updated. I still need to check the rest of the method for any other bare `transform` references that meant the foot. Behaviour should not change, so the thing to confirm is the same wait-until-contact timing with each foot.